The storm counts for distribution-based rainfall double-count storms. Every storm that has a temporal pattern is added to the custom count, including storms already counted as SCS. As a result, the SCS and custom totals overlap and overstate the number of storms. Each storm should be counted in exactly one category, so the reported counts are accurate.

Today, for a DBR (distribution-based rainfall) case, dbrSCSCount goes up by the number of storms whose TemporalPatternRef resolves through TryGetValue in temporalPatterns to a pattern whose ProfileType is not the custom value _4. dbrCustomCount then goes up by every storm with a non-null TemporalPatternRef. The comment next to it even says SCS storms end up in both counts. Custom should mean "has a pattern but is not SCS," so the two counts overlap.

I plan to compute the SCS count once into a local and add it to dbrSCSCount. The custom count then becomes all storms with a pattern minus that local. Subtracting is simpler than writing a second predicate that checks for ProfileType _4. It also reuses the same lookup, so the two counts always add up to the storms with a pattern. One edge case: a storm whose ref does not resolve, or where temporalPatterns is null, is not SCS, so it now counts as custom. I think that is acceptable, but it is worth a look. A test should use a mix of SCS, custom and pattern-less storms and check that the SCS and custom counts don't overlap and sum to the number of storms that have a pattern. Other counters in this switch may have the same overlap and probably deserve a check.